When an overworld fight or ambush ends, the enemies' combat dummies stay in the scene, and the combat diorama stays visible after the hero has returned to the map. A finished fight should clean up after itself. Outside a dungeon, once the combat session ends, that fight's enemy dummies should be gone and the diorama hidden, so the next encounter starts clean. Dungeon fights should keep their current behaviour, because the dungeon's rooms and scroller stay in place between encounters.

Right now the session's end-of-combat step moves the active log entries into m_CombatLog, starts a new m_ActiveLogEntry, and calls TallyPartyBuffs. Nothing else is cleaned up. The EnemyDummy objects made in the enemy setup loop stay registered in m_EnemyDummies, and their game objects stay alive. The MC side now shows the diorama named by the session code for non-dungeon locations in BeginSessionLocal and passes m_Diorama through InitCombatLocal. Since something now shows it, something has to hide it when the fight ends. Otherwise the overworld test that expects host.m_CombatDiorama to be inactive after FightToTheEnd fails.

I'll put the cleanup in the same end-of-combat method, guarded by m_EncounterLocation != Dungeon. That matches the condition on the show side, so the two paths mirror each other. In a dungeon the scroller owns its rooms, and tearing things down there would break the room flow. I destroy each enemy's gameObject. I don't try to pool or reuse them, because each fight builds fresh dummies. I also null-check FTKHub.Instance.m_ActiveDiorama before calling SetActive(false), since a session may never have set one.

I'm also naming the magic 100 used for enemy turn indices as a constant, so other code and tests can tell enemies from heroes without repeating the number. Destroy is deferred, so the dictionary can still be iterated safely. Whether m_EnemyDummies itself should be cleared still needs a look at how the next session resets it. The tests should pin down that the diorama is inactive after an overworld fight and that the dungeon path is left alone.